In the credit memo line data class, the SQL constant that fetches item rows is named as if it were for invoices, even though it queries credit memo lines. That misleads anyone reading or searching the code. Rename it so the name matches what it does, with no change in behaviour.

The CreditmemoLine class keeps a private constant, sqlGetItemRowsForInvoice, that selects from ew$salgskreditnotalinje, filters on bilagsnr = @creditmemoNo and [type] = 2, and maps the columns to CreditmemoNo, ItemNo, Qty, LineAmount and TransactionType. The query is plainly for credit memo lines, so the "Invoice" in its name is wrong. It was probably copied from an invoice line class. Someone reading it or searching for invoice queries would be misled.

I'll rename it to sqlGetItemRowsForCreditmemo and leave the SQL text untouched. The constant is private to the class, so the only other use is the cnn.Query<CreditmemoLine> call inside the method that opens Connection.DB. Updating that call is the whole change, and nothing outside the class needs to change. Behaviour stays the same. A test only needs to confirm that fetching lines for a credit memo number returns the same rows as before, and compiling the project confirms no reference to the old name remains.